The lobby character-select test only checks the final result after ten frames. It never checks that the character previews appear one per frame in sequence. A regression in that staggered reveal would pass unnoticed. The test should pin the per-frame reveal count while keeping the existing end-state checks.

Today the test clicks Begin, waits ten frames, points at KnightDummy, and then asserts three things: the camera stick position, the pointed name "Knight", and the music source. Nothing looks at `characterSelectShowingObj` while it fills in. If the previews all appeared at once, or skipped a frame, the test would still pass. Other tests in this batch are also being tightened from end-state checks to intermediate-state checks, such as the gun's fire light and recoil on the first aimed frame.

I'll run only "click Begin" first. Then, for each index from 1 to the array length, I'll assert that exactly that many entries are `activeSelf` before stepping one frame. That pins a strict one-per-frame reveal starting with one visible right after the click. After the loop I'll run six more frames. The existing camera, pointing and music assertions stay as they are. The total of ten frames holds only if the array has four entries, which I still need to confirm.